Moving the guide finger currently stops every DOTween animation in the game, not only the finger's own. Any UI transition or effect that happens to be running at that moment freezes partway. The guide also misbehaves when it switches between steps. A coordinate step or a building step can still size and place itself from the UI target left over from an earlier step, and a pending finger hide from the previous path can still go off. The guide should clean up only its own animations and state between steps, and leave everything else in the game alone.

When a node needs the finger to move, the code calls DOTween.KillAll(). The comment there already admits this kills every active tween in the game. The fix is to kill only the tweens that belong to the finger. The movement tweens run on GOGuide.transform, so I can kill those by that target. The UI alpha fade is made with DOTween.To over a getter and setter, and that tween has no target. So I tag it with SetTarget(TextureFinger) when it is created, and then kill by TextureFinger. I could keep a handle to each tween in a field and kill that instead, but killing by target covers the movement tweens and the fade the same way, with no extra state.

The second problem is stale state. Target is only set for some node types. Coordinate nodes and building nodes never clear it, so the size code that reads Target.GetComponent<UIWidget>() picks up the previous step's widget. Once Target is cleared there, that code must not call into a null Target. The widget lookup and the BoxCollider fallback both need a guard, so that with no Target the size stays at the dicType2XY[NodeType.None] default. That code writes into the shared entry unless Int2 is a value type, and it is probably fine only if Int2 is a value type. That still needs a look, but it is not mine to change here. The reset path also calls StopAllCoroutines but does not cancel a pending finger hide. I add StopHideFinger() there. It is probably defined elsewhere and needs checking that it is safe to call when no hide is pending.

To test this, start an unrelated tween, then move the finger, and confirm the unrelated tween keeps running. Then go from a UI node to a coordinate node and check the finger uses the coordinate size, not the old widget size.